Several grid objects each carry their own copy of the same lazy appearance-holder logic. They create the holder on first access, hook its change notification to the object's handler, and point it at the layout's appearances collection when a layout exists. Each also repeats the "holder exists and has an appearance" check. This holds for the cell-level appearances, the summary appearances, the empty-row settings, and a few other settings classes. The copies have already drifted in small ways, such as a local static helper in one class and inline checks elsewhere. I want one shared implementation that all of these classes use, with no change in behaviour, so that future fixes only need to be made in one place.

In this class there is a private GetAppearance(ref AppearanceHolder) method. When the holder is null it creates a new AppearanceHolder and subscribes SubObjectPropChangeHandler to its SubObjectPropChanged event. If this.Layout is not null, it then sets the holder's Collection to layout.Appearances, and finally returns holder.Appearance. Four public getters call it: Appearance, SelectedAppearance, ActiveAppearance and ButtonAppearance. Each of them has a matching Has… property that checks the holder for null and then reads HasAppearance. The summary-value class has the same method almost character for character. The empty-rows settings class has it too, along with its own private static HasAppearance. Another settings class has a GetHolder variant that returns the holder instead of the appearance.

Nothing is broken. The problem is duplication: the same creation, subscription and collection wiring appears in at least four places. The GetHolder variant is the useful clue. Some callers need the holder itself, because SetAppearance assigns holder.Appearance, while others only want the appearance. So the shared routine should return the AppearanceHolder, and callers can add .Appearance where they need it. I'll add an internal static GetAppearanceHolder(ref holder, handler, layout) and an internal static HasAppearance(holder) to GridUtils, which is already the grid's general helper class. The handler is passed as a SubObjectPropChangeEventHandler delegate. The layout is passed as an argument so that each caller keeps its own way of reaching it: this.Layout in most classes, and the this.layout field in the empty-rows class.

I considered a shared base class or an extension method on AppearanceHolder. A base class would force these unrelated subobjects into one hierarchy, which is too heavy for a change like this. An extension method with a ref receiver doesn't fit a null reference-type holder that has to be created in place. A static helper taking ref does the job and leaves every field private where it is. Once the bodies are one line long, the getters here can become expression-bodied members, and the class-local GetAppearance can go entirely.

Behaviour has to stay identical. The handler is subscribed only when the holder is created, never again on later accesses, so there are no duplicate subscriptions. The layout's Collection is reassigned on every access when a layout exists, just as it is now, which keeps the holder attached if the object gets a layout after the appearance was first touched. When the layout is null the holder is still created and returned unattached. Has… must never allocate a holder, so it has to stay a pure null-and-flag check; otherwise serialization and resolve paths would start creating appearances as a side effect.

Every call site should be moved to the shared helpers: the local HasAppearance in the empty-rows class, the inline checks in SetAppearance and the Has… properties of the other settings class, and the summary class. Tests should check four things. First, reading Has… on a fresh object returns false and leaves the holder null. Second, reading Appearance creates it, and a change to it raises the owner's sub-object notification exactly once. Third, a holder touched before the layout is set picks up layout.Appearances on the next access. Fourth, ShouldSerialize results don't change.